The change-set item history has two problems. Sorting newest-first can misorder entries when their timestamps are more than about 24.8 days apart. Also, adding a state for a user and folder never trims the list, so it grows without limit. Both should be fixed so ordering is reliable and memory stays bounded.

The sort comparator subtracts the two TimeStamp values and casts TotalMilliseconds to int. Once the gap goes past int's range, which is roughly 24.8 days of milliseconds, the cast overflows. The sign can flip and the comparator gives inconsistent answers, so List.Sort can misorder items. The existing comment already admits this. Comparing b.TimeStamp against a.TimeStamp with CompareTo keeps the descending order, avoids the arithmetic entirely, and gives a correct and consistent result for any span. I can then drop the warning from the comment.

The second issue is in the path that records a new state. It creates the ItemCollection if needed and then calls Add. The comment says plainly that this skips AddAndRotate and so never caps the list. Switching to AddAndRotate bounds the collection. I still need to check what cap AddAndRotate applies and whether other callers depend on the uncapped history. For tests, I want items more than 25 days apart to come back newest first, and adding beyond the cap to keep the collection at its limit.